The Run Statistics editor opens with every box at 0 instead of the values the Run Statistics screen was showing when the user pressed Edit. This covers starts, hours to maintenance, kWh, and the total, loaded and unloaded run hours and minutes. A user who opens the editor to change one figure sees zeros everywhere and may upload them by mistake. The editor should open showing the current run statistics, with each box still limited to its device setting's range.

In Initialize, after MyBase.Initialize, the controller first fills each box's Text from _runStats: NumberofStarts, HoursTilMaintainence, the kWh total, and the hour and minute pairs. Only after that does it call SetupControl for the starts, hours-to-maintenance and kWh boxes (keys 786494, 786475, 786482) and SetupTimeControls for the three hour/minute pairs (786526, 786527, 786528). The setup sets every box to 0, so it overwrites the values just written, and the editor always opens with zeros. The fix is to run all the setup calls first and fill the boxes from _runStats afterward.

I could instead change SetupControl and SetupTimeControls so they no longer zero the boxes. Those helpers probably serve other screens that rely on a clean starting value, though, and changing them would affect more than this editor. Reordering the calls keeps the change inside this method. I'll add a comment saying the values are filled after the setup because the setup zeroes the boxes, so nobody moves them back. The range limits set by the setup should stay in force, since the fill only sets Text. The hour and minute pairs share one key per device total, and I need to check that the minute box doesn't get clamped or reset when its text is set after setup. A test should build the editor with known RunStatistics, such as 3 starts, 200 hours and 1500 kWh, and assert that each box shows those values right after Initialize, not 0.